The UF1 tile's controls are named with a "Logitonix.Uf1." prefix, but the UF1 groups that assign functions refer to those controls by "Evratix.Uf1." names. Because the names don't match, assignments made through those groups never reach the tile's controls, and pressing a UF1 switch does nothing. The UF1 controls should use the "Evratix.Uf1." names that the groups use. There should also be a test showing that a faked UF1 comes up as the full UF1 tile, that its controls carry those names, and that pressing and releasing Play reaches the function assigned to it.

Today the UF1 tile builds its controls with names like "Logitonix.Uf1.FootSwitchA", "Logitonix.Uf1.Strip.TopSwitch" and "Logitonix.Uf1.Strip.Encoder.Position". The groups that assign UF1 controls look them up by "Evratix.Uf1." names, so the lookup finds nothing. I could add a translation between the two prefixes, but that would leave two names for one control and something else to keep in step. Renaming the strings where the controls are created keeps a single naming scheme. I have to rename every control in the tile's setup, not only the foot switches and strip controls I know about; Play, the fader position and the screen encoders need to match too. Assignments a user has already saved under the old names will probably stop matching, and I still need to check how those are stored.

The test should pin down the whole path. The tile manager appears to be shared between tests, so I only fake the tile with serial "TileTests.Uf1" when it isn't already present. Then I cast it to Uf1Tile and check that its value event args report TileType.Uf1. The control list must contain "Evratix.Uf1.Transport.PlaySwitch", "Evratix.Uf1.Strip.Fader.Position" and "Evratix.Uf1.Screen.ScreenEncoder4.Position". The Play control must be PerUf1Tile, and its Regular must equal the tile's TileRegular. I still need to confirm that the Play control really gets that regularity, because the other UF1 controls I know of are Regular103.

For the event path, I assign a recording EventSwitchAssignerFunction to Play by id. Play is switch 61 in the UF1's switch chain, so I send two USB_DO_SWITCH_EVENT frames through the recording connection: switch 61 as a little-endian ushort, followed by 1 for down and then 0 for up. Delivery may be asynchronous, so I wait with SpinWait up to TimeoutMs for the release to arrive. After filtering out PrePress, the received events must be exactly Press followed by Release.